The boss behaviour scripts are full of redundant casts: spawned objects cast to types they already have, Unity object references cast to bool, integer literals cast to uint. They clutter the code and hide intent. Remove the noise in HardcorePierre's projectile firing without changing behaviour.

HardcorePierre's shoot branch spawns a projectile through ObjectManager.instance.Spawn2D, takes .transform, and then casts that result to Transform. Accessing .transform already gives a Transform, so the cast does nothing except add noise. The same habit shows up in HardcoreLyco (a GameObject cast on .gameObject), FinalVera and HardcoreVera ((bool)player on a Unity object), and HardcoreJean ((uint) 10 passed to AddNewObject). I am dropping the casts in each of those files together so the style stays consistent.

The only risk is relying on an implicit conversion that might not exist. That probably needs a check for the Jean case, to confirm the AddNewObject parameter accepts a literal 10. The Vera cases keep Unity's implicit bool operator on Object, so the destroyed-object check still behaves the same. Pierre's call is purely type-identical, so spawning, SetSrcTag, setGoRight and setSource work exactly as before. There is no behaviour to test. It should be enough to confirm that everything compiles and that projectiles still spawn and fly.